The worm wheel contour calculation computes the middle section indices for the left-flank pass with explicit integer casts that obscure the arithmetic. The index expressions should read plainly, with results unchanged for every section count, so the code is easier to maintain.

IT and B are both taken from half of typeModelDataWheel.UserGeomAccuracy.DSectionNumber, offset by the loop counter i. IT walks upward from the midpoint and B walks downward from one below it. Each expression wraps the division in an (int) cast. The simpler form assigns DSectionNumber / 2 to an int with no conversion, which only compiles if DSectionNumber is an integer type. I still need to confirm its declaration, including any type change made alongside this one. With an integer operand, the division already truncates, so the cast adds nothing.

The edge case is an odd section count. Integer division floors it the same way the cast did, so IT and B keep the same values for non-negative counts. A test should pin IT and B for an odd and an even DSectionNumber across a few values of i, to confirm that the midpoint split is unchanged.